When the player finds every word, the remaining seconds are added to the score as a bonus, but the round does not end. The clock, bots and input keep running. Finding everything should end the round at once, with no offer to continue. The ranking, coins and XP on the result screen must include the bonus.

Today the all-words-found path disables HintButton, starts AnimateScoreIncrease from the old score, and adds (int)remainingTime to currentScore. Nothing else happens. gameOver stays false and GameStarted stays true, so the timer, the bots and dragging all carry on. The round only closes later through the normal timeout, which probably also offers a continue. I set gameOver and GameStarted right there so everything stops immediately.

I shouldn't call GameOver() straight away. The count-up is still animating, and ScoreTags[4] would not yet show the bonus, so the ordering and the reward could miss it. Instead I start a coroutine that yields each frame until ScoreTags[4].Score equals currentScore. It then calls SetScoreTagsOrder and GameOver. I use do/while so it always waits at least one frame.

A test should find all words and check three things: the continue panel never appears, the result scene loads, and "Game Over" is logged exactly once. It should also check that the first tag, the coins and the XP match the final score including the bonus.